The hex view settings form is hard to maintain because its names don't match what things do. The drop-down called "bytes per row" actually picks a group size: 2, 4, 8, or a whole row. The counter called "progress" really counts pending setting changes, and a flag called "reading" marks changed connection settings. Several members have opaque names such as TcqG, cP and kw. I want every name on this form and its shared state to describe its purpose, with no change in behaviour, so the next person can work on it without guessing.

Right now the form's designer code builds a combo box named bytesPerRowCombo. Its items are "2", "4", "8" and a localised string from Multilingual.TcqG, whose value is "Row", and its SelectedIndexChanged is wired to OnBytesPerRowChanged. Those items are group sizes, not a row length, so the control name and the handler name both misdescribe it. The code-behind has the same problem. The field bytesPerRow holds the selected group size. ProgressCount and AdjustProgress track how many settings differ from what is saved. isReading is set by the DTR and RTS handlers to mark changed connection settings. ProgressDialog is a hidden HexViewer that is loaded with sample bytes and then disposed.

The cause is only naming, so I'm changing names and not logic. The control becomes groupSizeCombo and its handler becomes OnGroupSizeChanged. The item string becomes Multilingual.WholeRowItem, and Multilingual.TcqC becomes FontCaptionFormat. On the code-behind side, ProgressCount becomes ChangeCount and AdjustProgress becomes AdjustChangeCount. The Nf event args become CountEventArgs. In AppState, cP and kw become LoadedData and LoadedSpd. I considered keeping the old identifiers and adding comments, but the misleading names would stay at every call site, so renaming is the better fix.

In the designer file the rename has to be consistent in four places: the field construction, the connectionGroup.Controls.Add call, the property block, and the Name string. The Name string matters beyond the compiler. The designer and any localised resources probably key on it, so it must read "groupSizeCombo", not keep the old text. I'm keeping Location (150, 26), Size (90, 21), TabIndex 8, the DropDownList style and the item order exactly as they are. Code that reads the selected index therefore behaves the same. While I'm in this file, I'm also dropping the (System.Drawing.Image) casts on ImageResources.Picture24 and Picture04. That only compiles cleanly if those resources are already typed as Image or a type derived from it, such as Bitmap, which I still need to confirm.

The edge cases are about missing references rather than runtime behaviour. The handler rename has to match the method in the other partial file, or the designer line won't compile. Every reference to bytesPerRowCombo, TcqG, TcqC, Data.stQ, Rw, cP and kw across the project needs updating, including any resource or translation files that key strings by the old member names. The comment on the counter setter says ValueChanged fires on every assignment, even when the value doesn't change. I'm leaving that behaviour alone. The decrement guard that stops at zero also stays.

Files outside this form need matching changes too. AppState and Multilingual get the new member names, and Data.stQ becomes Data.SampleBytes. Each checkbox handler now calls AdjustChangeCount, and the DTR and RTS handlers set connectionSettingsChanged. Any other forms that read AppState.cP or kw probably need the same rename, which a build will show.

A test should pin down that nothing observable moved. The group-size combo should still list 2, 4, 8 and "Row" in that order. Changing its selection should still invoke the handler. ChangeCount should rise and fall with toggled checkboxes and never wrap below zero. ValueChanged should still fire when the count is reset to 0. Assigning AppState.LoadedData should still populate LoadedSpd, and set it to null when the data is null, and raise DataChanged.